The main view model no longer builds against the shared contracts. The app sections, error codes and watched-effect kinds it refers to have been renamed or regrouped elsewhere. The old PrimePC section is now the Overview page, and a using directive points at a namespace this file no longer needs. I want this part of MainViewModel to use the current names so the project compiles again. Network-acceleration polling, online-licence rejection, dropping a stale pending entitlement and requeueing an incomplete boost revert should all keep working as they do now.

This partial of MainViewModel names several members that other parts of the solution have changed. While IsShellVisible is true, NetAccelPollGateOpen keeps the gate open on NetworkTuning, on PrimePC while NetAccel.IsEnabled is true, or while NetAccel.NeedsPreparationObservation holds. The poll tick calls NetAccel.SuspendPreparationObservation whenever the selected section is neither PrimePC nor NetworkTuning. The page that used to be PrimePC is now AppSection.Overview, so both checks need to name Overview. The logic itself stays the same: with the shell visible, the gate is open on Overview only when NetAccel is enabled or preparation is still being observed, and observation is suspended outside the two sections.

The error codes have been renamed too, and the sibling partials are already moving to the new vocabulary. They use EntitlementExpired, and they use Unspecified as the success value. In this file, the online-gateway path rejects a typed entitlement with ServiceUnavailable, and that becomes Unavailable. The retry path drops _pendingEntitlement when the failure is LeaseOlderThanState or StateRecoveryPending. In the current enum these are ReplayDetected and FailedPrecondition. I'm mapping them by meaning, a lease that is out of date and a state that cannot accept it yet, but I still need to check the ErrorCode definitions to confirm the pairing. If I pair them wrongly, the lease is either dropped when it should not be, or retried when it cannot succeed.

The boost-revert cleanup is the least mechanical part. After a revert, it reads the watcher state. If any effect still targets the game's Pid and StartTime outside game scope, it requeues the revert and sets Freemium.RecoveryPending. WatchedEffectKind no longer has AffinityChanged, HighPriorityApplied, PowerPlanImported, PowerPlanActivated or IoPriorityApplied. The current set offers PlanAffinity, PlanPriority and PerformanceMode. Probably the two power-plan kinds are folded into PerformanceMode, and probably IO priority no longer gets its own watched kind, but I should confirm there is nothing closer I'm missing. For the scope check I plan to compare BoostScope against the raw value 1, which is what the enum member used to give. The open question is whether that is still what game scope means on the wire. I need to look at the contract and confirm that 1 is the game scope before I rely on the literal.

I'm keeping the whole change to renames on purpose. I could reshape the cleanup predicate or change which sections keep NetAccel polling, but that would change behaviour at the same time, and the aim is only to compile against the contracts without changing decisions. I'm also removing the using for SoldaZa.Presentation.Support. That should be safe, but I'll confirm nothing else in this partial resolves a type through it.

Other partials change alongside this one. They pick up the renamed account display states, GpuCalibrationPhase.RestorePending, GpuCalibrationAction.Status, the `with` updates on the assistant status, and ResourceProtection.CommandFailed now taking a restoring argument. I'll build the full solution, not only this file, and grep for any remaining references to PrimePC or the old code names.

Tests should pin the following. While the shell is visible, the NetAccel gate opens on Overview only when NetAccel is enabled or preparation is still being observed, and always on NetworkTuning. Switching to any other section suspends preparation observation. An online-licence gateway produces a rejection with Unavailable. A pending entitlement is cleared on ReplayDetected and FailedPrecondition, and kept for other codes. The revert is requeued when a PlanAffinity, PlanPriority or PerformanceMode effect with a non-game scope still matches the game's Pid and StartTime. It is not requeued when the only matching effect is in game scope.